When a second bullet hits the home base after it has already been destroyed, the game-over sequence runs again, which shows the interstitial ad a second time. A destroyed base should end the game exactly once until a new co-op game restores it.

Right now Home.died swaps in destroyedSprite and then looks up the object tagged "Player" and calls GameOver on its PlayerController, with no memory of having done so. Every bullet that reaches the base repeats that call. The test suite shows GameOver's effects include the "show GameOverPanel" line, so a second hit probably doubles the ad and whatever else GameOver does. I could try to stop bullets colliding with a destroyed base, or make GameOver itself idempotent. But the base is what knows it is destroyed, so I'll keep a private isDestroyed flag on Home, return early from died when it is set, and clear it in Reset alongside restoring homeSprite so the next game starts clean.

I'm leaving the PlayerController lookup as it is. In the existing rule test, after the first hit I'll fire another enemy bullet at the base, run briefly, and assert the interstitial line appears just once.